In the two response-parsing blocks that read the attributes of the parent node, each attribute goes through a needless temporary XmlAttribute variable before its name is appended. Please simplify both loops so they are easier to read, with no change in behaviour.

In both places the code takes nodoPadre.Attributes, declares an XmlAttribute attXml outside the foreach, copies each xAttr into it, and then appends attXml.Name followed by "|" to sbResCan. The extra variable adds nothing. It is assigned on every pass and read only once, on the next line. I use xAttr.Name directly and drop the declaration. That leaves one loop variable, and only sbResCan outlives the loop. Nothing else in these blocks probably reads attXml, though I still check the rest of each block before removing it.

The string built in sbResCan stays exactly the same, so the later Contains("CodEstatus|") test gives the same result. The existing comment about partial name matches still applies as written. A test only needs to confirm that, for a node with several attributes, the joined "name|" string is unchanged, and that the error detection still works in both blocks.